The Excel-to-CSV conversions produce broken output. A cell whose text holds the separator, a quote or a line break is written raw, so it splits into extra fields or rows. ConvertExcelFileIntoWithScanOption puts one more trailing separator on every line than ConvertExcelFileIntoCSV does. The .csv file name is built by text replacement, which can alter other parts of the path and fails when there is no extension. LoadExcelFileWithTables applies the first sheet's headers to every sheet. It also misaligns columns when a header cell is empty, and it throws on wide rows or repeated header names. All of these should give correct, consistent output.

Today each conversion loop appends the cell text as it is, followed by the separator. That is fine for plain values. It breaks for anything a CSV reader treats specially. A note like red, "sweet" with a line break becomes several fields across two lines. I want one small helper, QuoteCsvField, used at every point where a cell value is appended. It wraps the value in quotes and doubles the inner quotes only when the value holds the separator, a double quote, a carriage return or a line feed. Plain values stay unquoted, so existing output for ordinary sheets does not change. I use Contains with the separator string because seperateChar is a string and may be longer than one character. An empty value in ConvertExcelFileIntoCSV passes through unchanged. In the other two loops the empty branch does not go through the helper at all.

The extra separator in ConvertExcelFileIntoWithScanOption comes from the column-counting loop. It starts the index at 1 and increments after every lookup, including the one that returns null. So lastStringColumnIndex ends two past the last present header cell, which is one more than the number of cells. The code then used that value directly as countColumns. The comment there even admits the result is one more than the header count. Subtracting one makes countColumns the real number of contiguous header cells. Lines then end with exactly one trailing separator, matching ConvertExcelFileIntoCSV. That method deliberately puts the separator after every value. I keep the counting loop as it is and only correct how its result is used, updating the comment so it states the off-by-one plainly.

For the output path, filepath.Replace(extension, ".csv") swaps every occurrence of the extension text anywhere in the path, for example in a directory name. When the path has no extension, Replace is handed an empty string. Path.ChangeExtension touches only the file name's own extension and appends .csv when there is none. I apply it in both places that write a file.

LoadExcelFileWithTables has several problems. rowIndex and the header list are set once outside the sheet loop, so only the first sheet gets a header row. Every later sheet's first row is read as data under the first sheet's headers. I reset both at the top of each sheet. The headers were also kept in a List that skipped empty cells, while data cells looked them up by ColumnIndex. A gap in the header row shifted every later column onto the wrong name, and a data row wider than the header list went out of range. Keying the headers by ColumnIndex in a dictionary keeps each name on its own column. A data cell with no header is simply left out. Repeated header texts used to make Dictionary.Add throw. Now I assign by indexer, so the later column's value wins. That seems the least surprising choice for a loader that returns one dictionary per row. The summary comment should also say "each sheet's first row" rather than "the very first".

Callers that relied on the extra trailing separator, or on the old cross-sheet header behaviour, will see different output. That output was wrong, so the tests that encoded it need updating. The scan-option test should expect Name,Qty, and so on with a single trailing separator, and its name should drop the "one separator more" wording.

The tests should pin down four things. A cell holding a comma, quotes and a newline must come out as one quoted field with doubled quotes. The scan-option CSV must have exactly one trailing separator per line and must be written beside the source as fruit.csv. A workbook with two sheets must have each sheet read against its own first row. A header gap and a duplicate header would also be worth a case.